Resource loading calls do not agree on what the first argument to CResourceManager.Load means. Each screen passes its own ad-hoc enum, such as the costume icon's ePARSE_TYPE.COSTUME_ICON. The loader should receive one consistent file category so that a costume thumbnail resolves the same way as every other 2D asset.

The costume set icon coroutine finds the wear thumbnail row for the selected idol's class. It then calls CResourceManager.Load with CResourceManager.ePARSE_TYPE.COSTUME_ICON and the row's resource_id. It yields until IsLoadEnd reports the handle is done. The trouble is the first argument. Across the project, callers pass unrelated enums to Load: eRESOURCE_TYPE, eLOAD_TYPE, eResourceType, CATEGORY, and table IDs. So the loader can't treat that parameter as one category space. The project is moving every call site to CDefine.FILE_CATEGORY, cast to int.

A thumbnail is a 2D image, so here I pass (int)CDefine.FILE_CATEGORY.k2D. Icons, atlases and skill prefabs elsewhere use the same category. I leave resource_id and the wait loop untouched, so only the category changes. ePARSE_TYPE may have no other users once this call site moves, but I still need to check that before removing it. A test should load a known wear and class pair and confirm the handle finishes with the expected texture.